The outward EDR page's code-behind uses confusing local names. The query-string id is held in variables called "edrOutWord…", which misspells "outward". The sender bank's routing prefix sits in a variable called "ownBankCode2", which says nothing about what it holds. Two catch blocks name the exception "x", while the rest of the file uses "ex". I want these locals renamed so the names match what they hold and follow one convention across the file. This makes the page easier to read and search. Behaviour, messages and the page's inputs must stay exactly as they are.

The page's load logic reads the "id" query-string value into edrOutWordIdStr. If that value is blank, it sets up a new item. Otherwise it stores the value in hfEdrOutId, parses it back into edrOutWordId through GetIdFromHiddenField, and uses it to fetch an EdrBatchOut. The "OutWord" spelling is simply wrong: everything else in the namespace and types says Outward. Anyone who greps for "outward" misses these lines. Further down, the create handler takes the first three characters of the own bank's RoutingNo from the Application["bank_details"] cache. It keeps that value in ownBankCode2 and passes it to CreateEdrOutward. The name suggests a second bank code, but the value is really a routing-number prefix, so I'll call it ownBankRt.

The catch blocks in the create and delete handlers bind the exception as x. The load path's catch already uses ex. I'll rename x to ex so the file reads uniformly. There's no shadowing risk here. The inner catch in the delete handler is a bare catch {} with no variable, and it sits in a try nested inside the outer try block, so the outer ex doesn't collide with anything. In the create handler the renamed ex is the only exception variable in that scope, at least as far as I can tell. I still need to check quickly that no enclosing or nested scope in those methods already declares ex or edrOutwardId. C# would reject a duplicate local name, so the compiler will catch it anyway.

I'm deliberately not touching a few things. The hidden field hfEdrOutId is referenced from markup, so it stays. The query-string key "id" is an external contract, so it stays. The exception message texts, such as "Invalid Id", "Item Not Found with Id:" and "Item Deletion Failed:: ", stay byte-for-byte the same because users and logs may depend on them. I also won't rename GetIdFromHiddenField or the repository methods. Those live beyond these locals, and the goal here is only local readability.

Every renamed identifier is method-local, so nothing else in the project needs to change. That means no other files, no serialization, and no reflection on local names. A rebuild confirms that every use was renamed consistently. A leftover reference would fail to compile rather than behave differently.

Tests only need to confirm that behaviour is unchanged. Loading with a valid id still populates the details. A blank id still sets up a new item. An unknown id still surfaces "Item Not Found with Id:" followed by the number. Creating an item still passes the same three-character routing prefix to CreateEdrOutward. A failed delete still shows "Item Deletion Failed:: " followed by the exception message.